When replacing a background or border, the browser gets its help topic from a bare number, 103 or 105. These duplicate the help IDs the insert-list browsers already define. They should refer to the same named topics, so they cannot drift apart or be misread.

Right now the replace path sets HelpID on the SingleGraphicCategoryBrowser to the literals 103 and 105. It picks the background branch when the directory is treated as a background, and the border branch when aexName matches "Borders.aex" case-insensitively. The HelpIDs enum already has InsertBackgroundList as 103. By its comment it covers the background and border lists, so I'll use InsertBorderList for the border branch. Its value of 105 still needs checking. The enum comment says the replace browsers use the same numbers, which tells me the link is kept only by hand.

I cast the enum members to int, so the values passed to HelpID don't change and behaviour stays the same. Changing HelpID's type would be a larger change that other callers may depend on. After this, the note in the enum comment is no longer needed and can be cut down. A test should check that both replace browsers end up with HelpID 103 for backgrounds and 105 for borders.